Several engine test classes each carry their own copy of the same small helpers: one waits frames until an object appears, and one finds a pop-up under the shared pop-up canvas. The copies are starting to differ. There should be one shared version that every test class uses, so they all behave alike.

ViewerTests, ARTests, EditorTests and EditorMusicSaveTests each declare a private static Pop that looks up a child of "PopCanvas". ViewerTests and ARTests also each declare a Wait<T>. The ViewerTests Wait takes a dt of 1/30 and calls EngineLoop.RunUntil with a 10f limit, so frames carry real time. The ARTests Wait calls RunUntil with only the predicate and uses its defaults. I am not sure what those defaults are, so any AR test that depends on them needs a look after the switch. I will move both helpers into the EngineTest base as protected static methods and take the ViewerTests form of Wait. Its optional dt lets a caller pass zero-time frames, which keep a turning base still, and it keeps the "timed out" assertion. I will then delete every per-class copy so that no shadowing version is left behind.

Pop returns null when the canvas is missing, and Wait asserts rather than returning null, so callers keep the behaviour they have today. ViewerTests also switches its config loading to EditorScene.LoadConfigs, which is a separate tidy-up. The thing to check is that the AR, viewer, editor and music-save tests still pass now that they share one Wait, especially any AR test that found its object within RunUntil's default limit and now gets 10f.